TMdxKeySegment exposes its key parts through a type named ae, an opaque name that says nothing about what it holds. The signature metadata shows the field is meant to be a TPTNodeList of TMdxNameSegment. Callers of getKeyParts() and anyone reading the parse tree should see that real list type. The same misnaming also appears in the parser actions for table hints and locking clauses.

Right now TMdxKeySegment.init casts its argument to ae, stores it in subSegmentList, and takes the start and end tokens from it. getKeyParts() returns ae as well. The SignatureAttribute on both the field and the getter already says the type is TPTNodeList<TMdxNameSegment>. So ae is probably just an unclear name for the node-list type. I'll use TPTNodeList directly in the cast, the field and the getter's return type. The behaviour stays the same: the same object is stored and the same token boundaries are copied. Only the declared type changes, and callers now see a meaningful type.

Changing the return type of getKeyParts() affects only its callers, but all other uses of ae should move together so the type name stays consistent. That includes the parser action casts for setTableHintList and addNode on table hints, and the setLockingClauses casts in the select rules. I still need to search for any remaining references to ae. A test should parse an MDX key segment and check that getKeyParts() returns the list of name segments with the right start and end tokens. It should also check that table hints and locking clauses still attach as before.